Updating all forms (the routine that sets "서식 업데이트 중입니다.") and DownloadAll both freeze the UI. They block the calling thread until the background loop over items finishes. While they block, the "updating" overlay that _Render draws while bUpdating is set never gets a chance to repaint. Both operations should return at once and keep the UI responsive. Their finishing steps, clearing the flag and notifying Parent, should run only after the work completes.

Right now both methods start the per-item work with Task.Factory.StartNew and then call Task.WaitAll(taskEx) on the calling thread, which is probably the UI thread. The comment already admits this blocks the caller. Because of it, the overlay controlled by bUpdating can't render, which defeats the reason bUpdating is set before the loop. After the wait, the code clears bUpdating and sends Parent.Command calls: 170 after the update, and 100 then 200 after the download. I'll replace the blocking wait with taskEx.ContinueWith and put the whole tail inside it. Switching to async/await would change the method signatures and every caller, so I'm avoiding that.

The tail touches UI state and Parent, so the continuation must run back on the UI thread. I'll pass TaskScheduler.FromCurrentSynchronizationContext(), captured at call time. That only works if the method is called from a thread that has a synchronization context. A call from a pool thread would throw, and that still needs checking. Callers now get control back before the work is done, so any caller that relied on the old synchronous completion needs a look. The misleading comment also has to be fixed. A test should check three things: the method returns before the items finish, bUpdating stays true until the loop ends, and the Parent commands fire after it, on the UI thread.